The timer-driven firing method on the shooter enemy is named `s1`, which says nothing about its purpose. It should get a descriptive name so the InvokeRepeating setup and the method read clearly and new maintainers understand that enemies fire on a timer.

Start schedules firing with InvokeRepeating using a string constant S1 whose value is "s1", with the first call after timeToFIRSTFire and repeats every timeToFire. The public method s1 checks that range is within RANGE_TO_SHOOT, that the game object is active, and that target is not null before shooting. The name hides all of that, so the comment has to say "s1 repeats from Start" and then spell out that enemies fire by timer. I'm renaming the method to timedShoot and the constant to TimedShoot, with the string value matching the method name exactly. InvokeRepeating looks methods up by string, so if the two drift apart the enemy silently never fires. I'll keep the constant rather than switching to nameof, which keeps this change small.

Because s1 is public, other scripts, or string-based calls such as Invoke or SendMessage, may use "s1". I still need to search the project for those before I rename anything. The comment gets the new name too. A play-mode test should check that an in-range shooter still fires after timeToFIRSTFire.